The local that holds the loaded config TextAsset is named textAssetFileName, which suggests it holds a file name when it actually holds the asset itself. That misleads anyone reading the ads setup code. The variable should have a name that says what it is, with no change in behaviour.

In this file the config is loaded in two places, and both share the same block. When jdConfig is still null, the code calls Resources.Load("config", typeof(TextAsset)), casts the result to TextAsset, and passes its text to JSON.Parse. The local holding that asset is called textAssetFileName. The name implies a string path, yet the value is the loaded TextAsset, so a reader can misread what .text returns. I am renaming it to configAsset in both blocks. The cast, the resource name and the null check on jdConfig all stay the same, so the parsing behaviour does not change.

I am not pulling the duplicated load into a shared helper. The goal is to make the naming clearer without restructuring, and the two call sites already cache into the same jdConfig. The same misleading name appears in the AppLovin manager's Start. A similar vague local, test, holds the saved player file in Manager. Both get the same rename so the naming is consistent across files. Since nothing observable changes, a compile check plus the existing ads initialisation path is enough to verify it.